The FIDO sign-in tests have no case where one user answers another user's assertion options with their own registered key. That case should count as a failed sign-in, with an unauthenticated result and no error, and a test should lock this in.

The existing tests register keys and check that the right key authenticates through `MakeAssertion`. No test covers a key that is registered but belongs to a different user. I want that behaviour pinned down. When Erin's key answers options issued for Dave, `MakeAssertion` should return a result whose `AuthResult.Authenticated` is false, and it should not throw. If the credential lookup or signature check throws on a foreign credential instead, the test will surface that, and I'll need to check where `MakeAssertion` handles a credential ID that isn't the user's.

I'll follow the pattern of the neighbouring test. It registers both users through the `Register` helper and clears the `SynchronizationContext`. It builds `FidoManagement` from the kernel's storage provider and settings service with "localhost", and gets options via `AssertionOptions` with the "webconsole" and "alrilixWebConsole" arguments. Registering Dave too matters. His options then list a real credential, so the case being tested is a mismatch and not an empty user.